In the level fixture, soldiers only fire when a test sends them EnemyShoot by hand, and nothing alerts them. So tests cannot show the game's real failure path: the player kills a soldier in view of another, the alarm goes off, and the watcher keeps shooting until the player dies. The fixture should stage that alarm the way the game's levels do. Alerted soldiers should fire on their own at a steady rhythm, so a test can run time forward and count the shots.

Today the fixture builds soldiers in a row at z = 40 and gives each a bare Animator, an EnemyController and Enemy_Damage. There is no alarm object, so killing a soldier alerts no one. The Animator also carries no animation event, so EnemyController's shooting never produces an EnemyShoot message. That is why the current failure test calls SendMessage("EnemyShoot", 2) six times in a loop and once more after it. It tests the damage counting but skips the chain from a kill to the alarm to the shots. I want the fixture to hold that chain the way the game's levels do. After the soldiers loop, Soldier_2 becomes the watcher. It is turned with LookAt toward the player, and it gets an Enemy_move_angle_controller whose alaram_angle is its current yaw and whose ref_enemies holds Soldier_1's Enemy_Damage. A head shot on Soldier_1 then alerts the soldiers.

For the shots themselves, the engine host's AddAnimationEvent on each soldier's Animator stands in for the clip event. It sends EnemyShoot 2 about once a second, but only while the Shoot bool is on and Die is off, so a dead soldier stops firing. I keep the event on the Animator, rather than a timer on EnemyController, so the game's own Shoot/Die parameters decide when firing happens.

The test should kill Soldier_1 with a head shot and run about 6.5 seconds. It should then find exactly six plays on Soldier_2/Rifle/Shot and the game not yet ended. After about another 1.2 seconds there should be a seventh play, and the failure panel should show tip 1. Dumping AudioSource state and adding a slider command help with this debugging, but they sit in other files.